When I create a table from SQL, a column typed like "varchar(255)" comes back as VARCHAR with its length lost. The length should be kept when the parentheses hold a single number. Also, reopening the dialog can return the table from the previous use even when I don't save this time. Each use should return only its own result.

The column parser splits the type definition at the first opening parenthesis. It takes the upper-cased part before it as DataType and throws away everything inside, so "varchar(255)" loses its 255. I want the text after the parenthesis, with the trailing ")" trimmed, parsed as an integer straight into col.Length. Integer.TryParse fits because a list like "decimal(10,2)" simply fails to parse and leaves the length at 0. That is what the comment should now say, and I don't have to special-case precision and scale. A test should pin down that "varchar(255)" gives VARCHAR with length 255 and that "decimal(10,2)" gives DECIMAL with length 0.

ShowMe runs on the reused default form instance. Since both buttons return Cancel, _answer alone carries the outcome. Nothing resets it, so an answer from an earlier Save leaks into the next call. Setting _answer to Nothing before ShowDialog fixes that. A test should check that a second use where the user cancels returns Nothing.